Two misspelled names show up in the game code. The bottom wall position in GameController is called "botton" in its field and in its public property. The obstacle spawner's start method is spelled "StartSpanwer". Anyone reading or calling these names trips over them, and the property is public, so the typo is part of the API other scripts depend on. The names should read BottomWallPos and StartSpawner, and the game should behave exactly as it does now.

GameController keeps four wall positions. One of them is stored in a private field named bottonWallPos and exposed through a public read-only property named BottonWallPos. InitWalls resets that field and fills it through RectTransformUtility.ScreenPointToWorldPointInRectangle, using the bottom-center screen point as the out target. C_StartSpawner waits five seconds and then calls spawner.StartSpanwer, a method defined on ObstacleSpawner. Neither name affects behaviour. They are just misspellings that spread to every place that uses them.

I'm renaming these directly rather than adding correctly spelled aliases next to the old names. Keeping both would leave the typo in the codebase and double the surface area for no gain. For the field, that means the declaration, the property body, the reset in InitWalls and the out argument all switch to bottomWallPos. The property becomes BottomWallPos. The method definition in ObstacleSpawner becomes StartSpawner, and the call in C_StartSpawner follows. The ObstacleSpawner rename is compile-checked, so any caller I miss shows up as a build error.

The riskier part is anything outside the compiler's reach. I still need to search the project for other readers of BottonWallPos in scripts such as player or obstacle movement, and update them. I also need to check whether StartSpanwer is invoked by string, through SendMessage, Invoke or a UnityEvent wired in the inspector. Those references would silently stop working after the rename. The private field is not serialized, so renaming it doesn't risk losing inspector data. A useful check is that the bottom wall position still equals the world point at the bottom-center of the screen, and that the spawner still starts about five seconds into play.